In the Hockey metagame setup, the loop that fills the CPU player cards names its loop variable currentGameInfo. That is the same name as Game.currentGameInfo, which the loop itself iterates over. A reader can easily confuse the roster entry with the game info. The variable should get a name that says what it holds.

The loop walks Game.currentGameInfo._cpuRoster, but each RosterInfo it yields is also called currentGameInfo. For each entry it clones the player from Game.playerDB by idx and sets currentPosType from pos. If _cpuPlayersCardsByPos has that position, it assigns the info to the card and calls Init with attackCooldown, attackScale, healthScale and defenseScale. The name compiles, but the inner uses read as if they came from the game info instead of one roster row. I'll rename it rosterPlayer everywhere in the loop body.

Behaviour must not change. The null check on Game.currentGameInfo, the ContainsKey guard and the Init argument order all stay as they are. The same kind of readability renaming is probably worth a look in the other managers too, but this edit stands on its own. A test would pin down that the CPU cards still get the right player info and Init values for each roster position.